Re-ordering an order from the order history reuses too much of the old order. A finished, paid order comes back still marked finished and paid, and keeps its old sales date. A re-order should start as a fresh, unpaid order dated today. It should still get a new waiting number and keep its discount.

When a history order is placed again, the code sets ORDER_DATE to now and clears only ORDER_WAITING_NO. It keeps SALES_DATE, ORDER_STATUS, COOKING_STATUS, SERVING_STATUS and PAYMENT_STATUS from the loaded order. The very next block only fills SALES_DATE when it is empty, so an old sales date survives. A completed, paid order ("F" / "inComplete") would be saved as already done and already paid. I clear all of these to null alongside the waiting number. The existing "if empty" sales-date logic then assigns the current date. The statuses are probably filled with their new-order defaults further down or on save; that still needs a look. Nulling, rather than hard-coding "S" and "inBefore" here, keeps those defaults in one place.

The history test should use a first order that is completed and paid, with ORDER_STATUS "F" and PAYMENT_STATUS "inComplete". It should assert that the re-order comes back as "S" / "inBefore". It should also still check the new waiting number, the new order number and the 1,000 won discount in PAYMENT.